Restoring mail over SMTP fails or loses data against some servers. A sender written as a bare address, with no angle brackets, is thrown away. A sender with a stray '>' before the bracketed address is also thrown away. And servers that answer VRFY with 252 (cannot verify) or 502 (command not supported) are treated as rejecting the account, so the run stops. Valid senders should be kept, and such servers should be usable, since many of them turn VRFY off.

The sender parsing takes the positions of the first '<' and the first '>' in msg.From and blanks the sender if the brackets are unbalanced or if '<' does not come before '>'. A plain address such as one with no brackets gives -1 for both positions. The test fromPos >= posTo then holds, so every plain address is emptied. The same test drops a From with a '>' earlier in the display text. I want to search for '>' only after the '<'. Then the ordering check is not needed, and a bracketed address is found even when the display text holds a '>'.

Without that ordering check, a bracketless value would always pass. So I add a narrower rule. A value with no '<' that contains a space or tab is a set of words, not an address, and it is emptied. A single token is kept as it is. The one-sided checks stay: a '<' with no '>' after it, or a '>' with no '<', still empties the sender.

For VRFY, the connect sequence accepts only 250 and 551, both for the user-with-domain try and for the fallback try. RFC-conforming servers often reply 252 or 502. I add both codes to both accepted lists, because either reply only means that RCPT will do the real check later. I don't skip VRFY entirely; a real rejection should still stop the run early. Tests should pin down a plain address, bracketed forms with and without a '>' in the display text, multi-word text without brackets, and a server that answers 252 and one that answers 502.